The corbel depth a user types into the stair foot's own dialog, reached from the flex stair dialog, is lost instead of saved. It should end up in the saved stair data. A test should cover this, and the test helper must be able to answer a dialog of the same type that is opened from inside another.

Answer<T> takes the first visible open form of type T. If it is disabled, the helper waits for it to become enabled. In the new test, the foot's PropertiesDialogForm is opened modally from the stair's PropertiesDialogForm. That leaves the outer one visible but disabled, and probably still ahead of the foot dialog in Application.OpenForms. So the nested Answer probably keeps picking the outer form and waiting until its 600-tick limit. I considered taking the last visible form instead, but that relies on the order of OpenForms. Whether a form takes input is what actually matters. So among the visible T forms I order by Enabled, enabled first. With a single candidate the helper behaves as before: a T sitting under a message box is still answered once it is enabled.

The actual fix is in the properties UpdateModel overrides. They copy field values into _data only on Initialize, when they should do it on Change. The test types 0.35 and expects "CorbelWidth": 0.35 in the .str file.